Leaving the 1P game to the title screen plays the button sound effect even when it shouldn't, probably doubling it, so that sound should go from this path. Separately, the face set sprites in the face-get popup should be reset to fully opaque white with a normal color value.

In the back-to-title handler of eventController1P, I may run the ad check, then report the score to googlePlay, then call soundController.instance.playButtonSE() right before sEventController.backToTitle(). The button sound probably belongs to whatever triggers this path, or to backToTitle itself, so here it is either redundant or fires when no button was pressed. I'll take the call out of this method rather than guard it with a flag. Whoever needs the sound should still play it; the other changed files need a look to confirm that.

In the face-get popup setup I set faceset1 and faceset2 colors with new Color(255, 255, 255, 255). Unity's Color takes floats from 0 to 1, so these values are out of range. It renders as white only because they get clamped. Using Color(1, 1, 1, 1) says what I mean and keeps any later lerp or multiply correct. A test should check that the renderers' color equals Color.white after the popup opens, and that returning to the title plays the button sound at most once.